Rows with several faults are being counted wrongly during import validation. If a row already has a hard error, such as a store belonging to another company, a later field fault at the configurable warning level downgrades it. The row then lands in the warning count instead of the error count. Two smaller problems also need fixing. An allowed empty field does not get its blank or zero default recorded. A numeric field that rejects zero also rejects small fractions. Each row should keep its most severe fault level, and only a real zero should be rejected.

Today every field-level check that fails assigns `mintERR = gintERRType` outright. The same goes for pseudo-item 90. This covers the date, tanto, maker, bumon, JAN and product lookups, the 0/1 and 0/1/2 flag ranges, the tax kubun, and the colour, size and season name checks. The date, store, type and supplier checks set 9 directly. The counter logic then reads `mintERR` as 0 for OK, 1 for warning and anything else for error. The comment there even admits that the last value written wins. So the outcome depends on the order of the checks, not on what went wrong. Take a row whose store is rejected with 9. If its JAN is empty and the configured type is 1, the row ends up as a warning, probably through the null path and pseudo-item 90. That row can then get through as importable when it should be blocked.

The simplest fix that matches the intent is to never lower the level. At each of those assignments I take `Math.Max` of the current `mintERR` and `gintERRType`. This relies on the levels being ordered numerically by severity. That holds for 0, 1 and 9. I also considered making the fixed-9 checks run last, or only assigning when `mintERR` is 0. Reordering is fragile, and the zero-only test would stop a later warning-level check from ever raising a row above another warning-level value. Max is order-independent. It also covers the case where `gintERRType` is configured as 9 while a row sits at 1. Pseudo-item 92 still forces 9 directly, and that is fine because nothing is higher. If `gintERRType` were 0, Max simply leaves the existing level, which seems right. The comments at the counter and at case 90 need rewording to say the highest level is kept.

In the null handling, when `intNULL` is 0 the code builds a blank for text items and "0" for numeric items into `strData`. Then it does nothing with that value, so the field keeps whatever was there before and the default never reaches the data. I add a call to `FncFncCSV_Data_Set(intLine, intXml, strData)` in that branch so the substitute is stored like any other value. It still needs a look whether storing "0" then triggers the item's own checks in that setter. Probably it does, which is what we want for consistency.

The zero check for numeric items with `intZero` 1 converts with `Conversions.ToLong`. That rounds, so a value like "0.4" becomes 0 and the field is rejected even though it is not zero. I switch to `Conversions.ToDecimal`. That keeps fractional precision and does not introduce float comparison problems. The earlier numeric validation should already have ensured the string parses, so the conversion itself behaves no differently on bad input than before.

For the tests, the existing mixed-fault scenario gets a new row. It uses the other company's store, 9, together with an empty required JAN. That row must count as an error, not a warning, so the OK/warning/error counts move from 2/2/2 to 2/2/3. The rows after it shift down by one index. The "too short" row's `,全体長(7)` message and the 220 derived price then sit at the next positions. I would also like coverage of a fractional value in a zero-rejecting numeric field being accepted. Another useful test is that an allowed empty numeric field stores 0 rather than a stale value. Those can follow if the fixtures support them easily.

The row-level flow is otherwise unchanged. The error text is still appended with a leading comma in the same order. Only the severity retained in `mintERR` differs, so existing message assertions should keep passing.